Saving school structure data sends the institution at the top level of the request as snake_case `company_guid`. Other requests use camelCase, and the page's write-recovery scope names the same value `company`. This write should use `companyGuid`, matching the rest of the API, so the institution is read from the request reliably.

In SchoolStructureService the write first checks that both the school and the data belong to `_companyGuid`. It then copies the data's fields and strips `Company_GUID` and `Action`, because both travel at the top level of the JObject. That top-level object names the institution `company_guid`, next to `action` and `fields`. The value comes from `InstitutionId.Read(_companyGuid).WireValue`. The key should be the camelCase `companyGuid`. The removal of `Company_GUID` from fields stays as it is, since the value still goes out once at the top level. I'm renaming only the anonymous-type property, so the value source and the guards do not change. I'm also updating the comment so it names the new key.

SchoolStructurePage builds its recovery scope for "almanac.school.data" with `company = _recoveryCompany`. That key should also become `companyGuid`. Recovery scopes stored under the old key probably no longer match, and that needs a look. A test should check that the serialized request has `companyGuid`, `action` and `fields` at the top, no `company_guid`, and no `Company_GUID` or `Action` inside `fields`.